The HTML-to-XML converter silently corrupts or loses content. Entities are matched case-insensitively, so pairs like &Agrave; and &agrave; collide, and &mdash; yields a control character. Numeric references above a small range fail, and hex references are not understood. Comments or delimited sections containing '<' get cut short. Valueless attributes such as "checked" vanish. Void elements like BR and IMG are not treated as empty, while elements at the ends of the container list are missed. Some trailing text disappears, and comments can still contain "--". The output should keep all content and be well-formed XML.

Entity handling has several faults. ExpandEntity lowercases its argument before the switch. Many HTML entities differ only by case, for example uppercase and lowercase accented letters, so the lowercase match always wins and capitals come out wrong. I want an exact-case switch first. Then, only for a named entity that is not numeric and whose lowercase form differs, the function retries with the lowercase form, and it accepts that result only if the entity expanded, which means the return differs from its input. Authors who write "&NBSP;" still get a sensible result, and the correct case is never overridden. In the same table, &mdash; returns char 151, a Windows-1252 code point that is a C1 control in Unicode. It should be 8212.

Numeric references go through Int16.Parse, so anything above 32767 throws and falls back to the literal text, and "&#x...;" is never parsed. I will parse with int, treat a leading 'x' or 'X' followed by at least one more character as hex, and build the string with char.ConvertFromUtf32 so supplementary-plane characters become surrogate pairs. ConvertFromUtf32 throws for surrogate code points and out-of-range values, and the existing catch already turns that into the raw entity text, which is acceptable. Some references, like &#1;, produce control characters that XML cannot hold. In the text expansion loop I drop any single-character result below space, except tab, newline and carriage return, and I leave multi-character results alone.

ReadUntil finds the delimiter and then shortens the span to the first '<' before it. For comments, and probably other delimited constructs, that is wrong. A comment containing markup is truncated, and the parser position is set to that '<' plus the delimiter length instead of past the real delimiter, so text is lost. I am removing that shortening and keeping the rest of ReadUntil. In comment handling, a single Replace of "--" with "- -" is not enough, because "---" becomes "- --", which still contains "--". Repeating the replacement until no "--" remains fixes it, and the existing leading and trailing hyphen check stays.

Attributes with no value, like checked or disabled, are currently skipped entirely. I will set them to their own name, in XHTML style, so the information survives and the XML stays valid.

The element-body logic uses IndexOf on a comma-joined list with the search term wrapped in commas. The lists have no leading or trailing comma, so the first and last entries (APPLET, TH) can never match. Worse, the early return that stops reading children uses the list of container elements, when it should probably use void elements: AREA, BASE, BASEFONT, BR, COL, FRAME, HR, IMG, INPUT, ISINDEX, LINK, META and PARAM. As written, containers like TD or FORM lose their children, and void elements like BR swallow the following content. I will switch the early return to the void list and add surrounding commas to the list that forces an empty text node. The SCRIPT branch after the early return still needs a look, because SCRIPT is no longer in the early-return list and now reaches it. At the end of text reading, the case where text is non-null but the other branches do not apply currently drops the text, so I will append it as a text node.

Tests should cover &Agrave; versus &agrave;, &NBSP; falling back to nbsp, &mdash; giving U+2014, &#x1F600; and &#40000;, &#1; being dropped, a comment containing '<' and "---", a valueless attribute, a BR followed by text, a TD with children, and a TH with no children.